When a scripted input line fed to the game's console program has a number that can't be read, such as "Horizontal x", the run crashes instead of carrying on. It should report the line as an unknown command and go on with the next lines, as other bad lines already are.

In Program.Run, numeric arguments go through the local Seconds helper, which calls float.Parse with the invariant culture. A word like "x" makes that throw, so one typo ends the whole scripted session. I could make Seconds quietly fall back to 0 with TryParse, but then "Horizontal x" would act as a zero-length press and the mistake would be hidden. Instead, before dispatching, I check every word after the command: it must be a known button name or something float.TryParse reads with Float and AllowThousands in the invariant culture. That is the same set of styles float.Parse uses by default, so anything that passes the check parses later. If any word fails, Run returns false. The caller probably prints "Unknown command: …" for that, but I should confirm that. Button names must still pass, because lines like "hold" take a button word.

The test drives Program.Main with stdin holding "Horizontal x", a wait, Submit and another wait, and captures Console.Out. Console.Out must be restored afterwards. The test then asserts that the unknown-command message for that exact line appears. It also asserts that the later Submit still takes the game to the "CHOOSE YOUR PLATFORM" title, which shows the script kept running.